The train tests only cover orders that are set up by hand in a town scene: the generator makes an order, a wagon tap loads it from storage, and the order survives a save. Nothing exercises the train's real loop as a new player meets it. That loop is repairing the broken railway with its items, the first empty train, the train coming back with orders, loading every wagon, the full train leaving, and its return paying the rewards. I want a test that walks through this whole cycle from a fresh device so that a break anywhere in it is caught.

Today the test class constructor resets the engine, forgets the population and builds a town scene before every test. That suits the one existing test, which makes an order from TaskDatabase.instance[12], creates a wagon and a box object itself, and checks loading and saving. A test of the real player flow needs a different start: a new device and the actual starting scene, so the railway and train entities are the player's own and the quest list is at the point where the train task exists. If the constructor keeps building the town, every test inherits a world that the new one does not want. So I keep only Engine.Reset() in the constructor and move the Town setup into the existing test. I drop ForgetPopulation entirely. I am probably right that the existing test does not depend on it, since it only uses the town and a start player, but I should confirm that by running it.

The new test starts with GameStart.NewDevice() and GameStart.Scene(). It takes the player's CBQuestManager, the EntityRailway and the EntityTrain, and asserts that CheckTaskList(3) holds, so the railway is reachable. Then it gives the player exactly TrainRepairItems and taps the railway. It expects UIRepairRailway to open and clicks its okButton. After that it asserts TrainIsRepaired and railway.IsRepaired, and checks that the first repair item's count is back to zero, which shows the items were actually spent. For tapping and clicking I reuse the FestivalTests helpers. The repair window and the queries over the requests pull in System.Linq and Mimenia.SDK.GUI.

The first train arrives empty, and tapping it claims the first reward. I pin that down with railway.IsFirst becoming false. Then I wait with RunUntil until the train is available and every request is non-null and not yet complete. Waiting on a fixed time would be brittle, because the request array may be filled before the train is actually back. I also check that the number of requests matches TrainQuest.tasks.Length, so each wagon has one order.

To load the wagons, I add the goods for each request's BaseQuest tasks and add up the coin rewards before tapping anything. Then I tap each carriage's collider. I iterate over Carriages.ToArray() because tapping may change the collection when the train departs. After the taps every request should be complete, the goods count should be zero, SecondsTillArrival should be positive and the train should no longer be available. Together these show that the full train left on its own, with no extra tap needed.

For the return, I step the engine by railway.Cooldown, wait until the train is available and tap it. All requests should then be null, meaning they were paid and cleared. The coin check is the tricky part. The orders also give experience, which can raise the player's level, and level-ups pay coins too. An exact equality would break whenever the experience crosses a level. So I assert that the reward is positive, so the test cannot pass with nothing to check, and that the coins fall in a range from coins plus reward up to 1500 more. That upper bound is a judgment about level rewards near the start, and I should check it against the level data.

Edge cases: the first empty train must not be mistaken for a loaded one, which is why the wait requires non-null, incomplete requests. A request's goods could share an item id with another request's goods, but adding all the goods up front covers that. The summary comment on the class should describe the whole cycle now, not just the generated order.